Deleting a node from the interface list does not work reliably: the node can stay in the model (or, at top level, never leave the list) because the lookup for the interface row finds nothing. Deletions should remove the node consistently from both model and grid.

Both removal paths ask the host row for the interface row service. The child path asks pNode.Host and the top-level path asks sNode.Host, and both request ISimaticInterfaceRow. Both service lookups use null-conditionals. If the row does not answer to that type, ifregex is null and the code quietly skips the removal. For a child node the guard then stores nothing. For a top-level node RemoveSelf is never called. The rows probably expose themselves as IWelratorInterfaceRow, so the lookup misses. I want the requested type to match what the rows actually provide. I do not want extra null handling or a fallback, because that would hide the mismatch again.

The nearby edits swap Simatic and Welrator names in both directions: list node service, consistency check, element node and element row. I still need to check which name each row and factory really registers, so that each lookup pairs with a real provider. A test should delete a child node and a top-level node and check that each one is gone from both the model and the grid.